Several cannon behaviours are wrong or missing, and the cannon tests are too loose to catch them. A swipe held for a while should fire as often as holding W for the same time, with the reload buffer spacing the shots. The twin-shot upgrade should also apply to swipe shots. A player ball and an enemy ball that meet head-on should both end. With Demolitionist II and piercing, a ball should leave a blast at every enemy it passes through, not only where it stops. Knockback should push with the firing ball's own force, whatever other balls are in flight.

The cannon tests currently check each behaviour only in its simplest form. C1 does a 0.1 s swipe and asserts only that at least one shot fired, so it cannot tell whether a longer swipe keeps firing through the buffer the way a held W does. The twin-shot section checks key fire only. C3 places one hit target with a neighbour, finds a single "BombExplode(Clone)" object, and checks its strength, scale and disabled collider. The knockback test reads Balls()[0].cannonRotation, which assumes that the only ball in the pool is the player's.

I think these tests have gaps because the features have gaps. In BOOM's knockback branch, the force for an existing Knockback is looked up from the Player's FIRE2. When a new Knockback is added, no force is set at all, so it falls back to whatever default that component has. The ball already carries a knockback value, since FIRE2 gives one to every player ball, so BOOM should use that value on both branches. I do not want a fresh GameObject.Find on every hit. Reading the field also makes the ball, not the scene, the source of the force. The test comment about an enemy ball "weakening the push" probably refers to another path in the shared pool. I place an enemy ball in flight to guard against any mix-up there.

For the tests, I need a way to put an enemy ball into flight. I will add a small helper that takes a pooled BOOM, places it, sets cannonRotation and activates it. DamageTests already does the same thing for the shield. With that helper, C2 can aim a player ball toward an enemy ball coming the other way and assert that Balls() ends up empty, so both balls end. In the knockback test, the enemy ball gets a zero heading so it stays out of the way. The heading lookup must then choose the first ball with playerShoot, because the pool order is no longer only player balls.

For C1 I will use a 0.4 s drag and expect exactly two shots. That matches W held for as long, with the buffer holding the second shot between them. Asserting exactly 2, rather than at least 1, catches both a swipe that fires only once and one that ignores the buffer. In the twin-shot section I will turn on Fire.swipeShoot and wait 1 s so the slots reload. After the swipe, the running shot count must rise to shots + 5, and among the new balls there must be one heading along negative z, the twin of a swipe aimed along positive z.

C3 needs a layout where piercing matters. I will place "hit" 5 units out along the aim, "near" beside it within blast range, and "last" 10 units out on the same line, with penetration 2. The ball should pierce "hit", leave a blast there, and end at "last" with a second blast. Both blasts must have strength 2, scale 1.5 and a disabled collider. All three enemies must end at health 2, which also shows that "near" is damaged only once even though two blasts fire.

There are edge cases to keep in view. The enemy ball in C2 must be spawned after the player fires, and it must travel along the same line at a height that still meets the player ball. The swipe in C1 must be long enough to cover one buffer interval but too short for a third shot. Host.Errors stays empty in each test as the general guard.